The policy wizard's shared data uses cryptic or misleading field names: GPO_Created, Computer_Safe_Container_Locations, ComputerDCLocationList, CPolicy, IsUConfigure, IsConfigure, DeployToOneGPO, and OtherLabels_Computers, which the user pass also reads. Some pages also reach the same fields through second names of their own, so one value can go by two names. The locations page is hard to follow and easy to get wrong. Each shared value should have one clear name that says what it holds, and every page should use that name. The wizard's behaviour must not change.

The locations page reads a lot of shared state from GetWizardData(). The computer GPO ID comes from GPO_Created and the user GPO ID from DeployToOneGPO. The domain is called Computer_Safe_Container_Locations, the DN list Computer_DC_Locations, the check results ComputerDCLocationList, and the link records CPolicy. The flags that decide whether the user part is deployed are IsUConfigure and IsConfigure, tested as "not IsUConfigure and IsConfigure". The comments on the data class explain them: IsUConfigure true means the user part goes with the computer part in one GPO and one domain, and IsConfigure means the user part is deployed at all. Nothing in those names tells a reader that. The "not" on the first flag makes every condition harder to read.

Two names are worse than opaque. The user pass passes OtherLabels_Computers and OtherName_Computers into CheckLinks and ValidateLocations. A reader would take that for a copy-paste bug, but those lists are shared notes and other-GPO names for both passes. On top of that, the data class comment says the locations page and the rights page name some values in their own words through properties over the same fields. The outcome summary already writes data.ComputerDomain, and the error-page path sets AssignedLabel and ErrorSource. So one value has two spellings, and a search for one misses the other.

I want one name per value, taken from what the value means. GPO_Created becomes ComputerPolicy, DeployToOneGPO becomes UserPolicy, and the domain fields become ComputerDomain and UserDomain. The DN lists become ComputerLocations and UserLocations, the item lists ComputerLocationItems and UserLocationItems, and the records ComputerRecords and UserRecords. The shared lists become LocationNotes and OtherNames, so the user pass no longer looks wrong. IsUConfigure becomes SingleDomain and IsConfigure becomes UserPolicyEnabled. On the error path AssignedLabel becomes ErrorMessage, ErrorSource becomes ErrorPage, and the history call is renamed SetAction. I could keep the old fields and add more alias properties, but that is the duplication I am trying to remove. So I rename the fields and remove the second names from the data class, and its summary loses the sentence about per-page words.

Behaviour must stay exactly the same. Every condition keeps its shape: "!SingleDomain && UserPolicyEnabled" is the same test as before. SingleDomain still starts true and UserPolicyEnabled still starts false, so only the computer pass runs by default. The rule that the computer result alone decides unless both parts are deployed must survive the rename. So must the order of reading PolicyHelper.HasError and ErrorMessage right after each call. The clearing of the record lists on activation must also stay, so results from an earlier visit do not mix with a new check. The CheckLinks and ValidateLocations calls take these arguments by position, so each argument has to keep its slot: domain first, then locations, items and records in each call's own order.

Other code has to follow. The outcome summary in the wizard form reads GPO_Created, CPolicy, AssignedLabel, ErrorSource and OtherLabels_Computers. The existing wizard test reads GPO_Created, ComputerDCLocationList and OtherLabels_Computers. The rights page probably uses some of the removed second names too and still needs a look, as does anything that calls SetHistory. The compiler will flag every old name I miss, which makes a plain rename low-risk.

For tests, the existing flow test should pass under the new names with no change to its assertions. It creates the data for the test domain and checks the GPO ID. It presses check and expects the first computer item to be missing, then presses link and expects LinkSuccess, an enabled link on the Computers OU and the version bump. It also expects the refresh error for the domain controller to be kept in LocationNotes. That fixes the computer path. A case with SingleDomain false and UserPolicyEnabled true would be worth adding to pin down that the user pass still runs and shares the notes list.